The bounding-box and centre-point helpers on View are hard to read. Nearly every LINQ call in them wraps its argument in an explicit cast to a generic IEnumerable of the same element type, even when the argument already is that sequence, such as an array, a collection or a query result. The same clutter appears in the view picker command and the schedule sort/filter code. I want these calls to read plainly, with no needless casts, while every result stays exactly as it is: the fallback point, the sentinel for no locations, the averaged centre, and the combined bounding box.

GetBoundingBoxCenter first asks Enumerable.Any whether the ICollection of element ids has anything in it. If it does and ComputeBoundingBox returns a box, that box is used. Otherwise the method falls back to a locator set to the view. The locator's GetLocation is projected over the elements and materialized with ToArray. If Sequences.None reports the array empty, SentinelType94.InvokeStatic is returned. If not, the X, Y and Z components are averaged through delegates cached on ConnectorFilters.DelegateCache. ComputeBoundingBox flattens each element's geometry with Select and SelectMany and passes the resulting points to ToBoundingBoxUV.

The logic is fine. The trouble is noise: each sequence argument carries a cast to System.Collections.Generic.IEnumerable of its own element type. An XYZ[] is already an IEnumerable<XYZ>, an ICollection<ElementId> already is an IEnumerable<ElementId>, and SelectMany already returns IEnumerable<XYZ>. These are implicit reference conversions, so the casts do nothing except make already very long lines longer, in the three-way Average call most of all. The same pattern appears in ViewPickerCommand around FirstOrDefault, ToDictionary, Select and First, and in the schedule code around Where and Any. I'll clean those in the same pass so the style stays consistent.

I'm only dropping the casts. I'm not rewriting the calls as extension-method syntax or splitting the Average expression into locals, even though either would read better. Keeping the static Enumerable calls with explicit type arguments keeps the change mechanical and easy to check, and the explicit type arguments still fix which generic method binds. Anything larger, such as reshaping the delegate caching, would mix a behaviour-neutral cleanup with real edits.

One real risk is overload resolution. A cast can deliberately steer a call to one overload when others exist. For the Enumerable calls the generic type arguments are stated, so the binding stays the same. Sequences.None and ToBoundingBoxUV are project methods, and I still need to check whether either has overloads taking arrays, ICollection or IEnumerable of something more specific. If None had an XYZ[] overload, for example, removing the cast would switch to it. I also need to confirm that `elements` is statically typed as some IEnumerable<Element>; if it were a non-generic or object-typed sequence, that cast would be a real conversion and the code would stop compiling without it. Runtime behaviour of Any is unaffected either way, since its ICollection fast path checks the runtime type, not the static one.

The empty cases are the edge cases worth keeping in mind. An empty id list still skips ComputeBoundingBox. A null box still falls through to the locator. An empty locations array still hits the None check before Average, which would throw on an empty sequence. ToArray still runs every lookup while the locator holds this view. None of that ordering changes.

Mostly the compiler does the checking: if every call still binds to the same method, behaviour is the same. Beyond that, a test should pin down GetBoundingBoxCenter for an empty id list, for ids whose box is computable, and for elements where no location resolves, which gives the sentinel. It should also check that the averaged centre of known locations matches per-axis means and that ComputeBoundingBox spans all element points. For the picker, a check that the active view is preselected and the chosen view becomes active would cover the other file.